The BCA01 order screen does not build and is only half wired. It still fetches the old shared order service through the REST provider and calls the batch order update directly. Several members that the page binds to or calls are missing: the card data, the input-area mode, the item-number search text, status and progress messages, and the flow-step handling. Stopping the hand-card reader does nothing, and the keyboard for item-number search never opens. The screen should compile and talk only to the BCA01 service. Server rejections should come back as a message instead of an exception. Card reading, scanning, keyboard search and status display should all work.

Today the view model gets its order service from `RestProvider.GetService<IOrderService>(ApiConfigDefind.Set1)` in two places, next to the BillInfo log line. It calls `commonService.BatchUpdateOrder(req1)` in two places and then inspects `response.message`. Those calls assume a shape the BCA01 service interface no longer offers, and a rejection from the server would arrive as a thrown `BnException` rather than as a message. Much of the code also refers to members the class never declares: `CardData`, `InputArea`, `InputSearch`, `StatusMsg`, `ShowLoading`, `NextStep`, `CloseForm` and others. `StopReading` is an empty body, so the card reader keeps feeding this screen after it should stop.

The keyboard handler is broken in its own way. It creates a `KeyboardView` and casts its `DataContext` to `KeyboardViewModel`, but it never sets that context, so the cast yields null and assigning `AfterClickAction` would throw. It also never shows the dialog. I will give the view a `KeyboardViewModel` built with the view, the prompt "请输入商品码" and false, and then call `ShowDialog`. The typed text then lands in `InputSearch` through the existing callback.

For the service calls I am routing everything through the BCA01 service and its `Call` extension. `Call` catches `BnException` and puts the reason into `message`, so the existing checks on `response.message` stay meaningful. The BillInfo paths simply take `this.bca01Service`. A lighter fix would be to keep catching exceptions around each call site, but that would spread try/catch through a long file that already expects a result with a message. There is one edge to check. `Call` builds the success result with only `data` set, while the callers compare `message` against the empty string. I still need to look at whether `ServiceResult` initialises `message` to empty. If it does not, every successful call would look like a failure. `GetRoomByCard` makes the same assumption: it returns the room number only when `message` equals `string.Empty` and `data` is not null, and otherwise returns empty.

Some names used throughout the file differ from the real types. Rather than rename every reference, I will add using-aliases: `BCA01Service` and `CommonService` for the BCA01 service class, `ItemTypeViewModel` and `OrderItemViewModel` for the models, `OrderViewModel` for the main view model, and `KeyboardViewModel` for the base `KeyBoardViewModel`. `SqlParameter` needs `System.Data.SqlClient`. Logging goes through the local `Serilogclass` in `BCA01.Comm`, which writes via `LogHelper` with a tag.

The new block of members supplies the rest. `StartReading` registers this screen as the reader's `Execute` target and enters read mode, and `StopReading` leaves it. `HandleUpMoney` treats a scanned barcode from the view like a card read by wrapping it in a `HandCard`. `UpdateStatusMsg` shows red when the type is "Error" and white otherwise. `NextStep` splits the step on '|' and handles bip, show, resetCard and next; the last resets on the dispatcher. Its optional delay uses `Thread.Sleep`, so callers should not pass a delay from the UI thread. `CommonEvtSearchItem` only hands the barcode to its callback, and `OnReceiveSearchItemByScanCode` passes it to `UpdateItemList`, which does the real lookup.

Tests should pin down a few things. `Call` must turn a `BnException` into a result carrying its message, and must fall back to "服务器错误" when that message is null. The keyboard command must open a dialog whose result fills `InputSearch`. `StopReading` must take the reader out of read mode. `UpdateStatusMsg` must pick red only for "Error". `NextStep("resetCard|x")` must close and clear the hand-card display.